The hit scripts for character 25's skill projectiles still refer to the player and mob controller components by their old short names, `p_ctr` and `m_ctr`. Those components now go by `PlayerController` and `MobController`, and the scripts must follow suit so the project builds and hit detection keeps working.

In pb_25_1's trigger handler, the projectile checks for the "player" tag and skips its owner by comparing `p_25.controller` with `GetComponent<p_ctr>()`. It then sets `hit` on every client, so the projectile stops everywhere. On the owner's client only, while the room is Playing, it reads the target's `team`: team 0 is always hit, otherwise only a team different from the local player's. If the target qualifies, it sends `SendSkill_1_hit`. The player controller type now goes by `PlayerController`, so every `GetComponent<p_ctr>()` here has to resolve to the new name.

I only swap the type argument. The owner exclusion, the team-0 rule, the team comparison and the RPC call stay exactly as they are. Aliasing the old name would leave two names for one type, so I rename every call site instead. pb_25_0, pb_25_3 and pb_19_0 take the same rename, and their mob branches switch from `m_ctr` to `MobController`. Other uses of the old names probably still need a search. The project compiling is the main check. After that, a player-hit test should confirm that the owner is still skipped and that same-team, non-zero players are still not hit.